Story scripts that use alpha(...) in a layer show command, such as alpha(0.5), are read according to the player's system locale. On machines whose locale uses a comma decimal separator, the values are misread or parsing throws. Alpha values should parse the same on every machine, so scripts behave consistently worldwide.

In LayerShowCommand the alpha arguments are split out with TextParsingUtils.SplitCommaValues and handed to float.Parse with no format provider. That means the current culture decides what counts as a decimal separator. Script text always writes 0.5 with a dot. Under a culture like German, that string either throws or is read as something other than one half, depending on how group separators are handled. I'll pass CultureInfo.InvariantCulture explicitly. I won't switch to TryParse: malformed text should still throw, as it does today. LayerHideCommand has the identical two float.Parse calls on its alpha values, and its comment describes the culture behaviour, so it gets the same fix and a comment update.

The time(...) value goes through TextParsingUtils.ParseFirstFloatField. That helper probably needs a look for the same culture dependence. A test should set the current culture to a comma-decimal locale, parse alpha(0.5) and alpha(0.2,0.8), and check StartAlpha and EndAlpha come out as 0.5, 0.2 and 0.8.